The invoice item logic in Business.Store still refers to enum members by names that no longer match the renamed value objects in Data.VO.Store. One case is the subscription "affect on count or days" effect kind. Another is the markup-on-invoice-item-cost option. The code should use the current member names so it keeps building and so subscription counts and cost-based pricing keep working as intended.

Three checks in this file compare against enum members whose names have changed. The subscription branch applies the edited count from SubscriptionFromDate only when item.ItemClass.SubscriptionEffectKind equals ItemAttributeVO.SubscriptionEffectKinds.AffectOnCountOrDays. Two pricing paths switch the price base to current.ItemCost when invoice.InvoiceProperty.MarkupCalcOf equals InvoicePropertiesVO.MarkupCalcsOf.CalculateSalesPriceBasedOnInvoiceItemCost. The other Business.Store files in this same change are moving to new member names, such as ReturnSale, Purchase, Every and Equal. The matching names here are probably SubscriptionEffectKinds.Count and MarkupCalcsOf.CostPrice.

I only swap the member names and leave the conditions and the logic alone. Before that, I still need to check the enum definitions. I want to be sure Count really means the old count-or-days effect and CostPrice really means the old cost-based markup, and that neither name simply matches by accident. If the underlying values moved, stored data could be read as the wrong member. Any remaining references elsewhere also need updating. A test should show that an item with a subscription start date recalculates its count under the new effect kind. It should also show that a cost-based markup property makes both pricing paths use ItemCost instead of ItemPrice or TaxedPrice.